The SecurityWS proxy and the security client facade still refer to the security contract (ISecurity, AuthProviderEnum, DSSecurity) through the old GALDALOR.BRIX.Security namespace. That contract now belongs under GALDALOR.BRIX.Security.Internal. Every partial piece needs to point at the same types so the assembly builds and callers keep working.

Right now this partial of SecurityWS implements Security.ISecurity. Inside GALDALOR.BRIX.Security.Internal.WSProxies, the name Security binds to GALDALOR.BRIX.Security, so that is the old contract. The other partials and SecurityCF are moving to GALDALOR.BRIX.Security.Internal.ISecurity. Partial declarations may list different interfaces, and the class then implements all of them, so this one has to move too or SecurityWS would still carry the old contract. I am writing plain ISecurity instead of a full qualification. Name lookup walks outward from WSProxies to GALDALOR.BRIX.Security.Internal and finds the interface there before it reaches the file-level using of GALDALOR.BRIX.Basis. The using for GALDALOR.BRIX.Basis.Utilities goes, probably because nothing in this file uses it, in line with the stale usings being cleaned out of the neighbouring files.

I still need to check that nothing else named ISecurity sits closer in scope. I also need to check that callers of the facade now pass Internal.AuthProviderEnum and Internal.DSSecurity. A test should build SecurityClientFacade over a direct connection. It should confirm that a rejected password change surfaces the in-process error message. It should also confirm that an unsupported provider such as Windows throws ApplicationException.